In the character upgrade dialog, the list that holds the collected tsum items has the vague name `temp`, even though it lives for the whole method and is later used by a scheduled callback. Give it a name that says what it holds, with no change in behavior.

In `LoadTsumItems`, each `collectTsumPrefab` instance is created under `panel`, set up with a staggered entrance delay, and added to a local list called `temp`. A `Timer.Schedule` callback at 1 s then calls `UpdateData` on every entry in that list. The list is not throwaway: the closure captures it and reads it after the method has returned. Calling it `temp` hides that, so I am renaming it to `items`. That matches how I am cleaning up `MissionManager`, where `allMissionsTemp` becomes `missions` and `jsonNode1` becomes `jsonNode`.

This is a rename only. I will not restructure the loop or move the data save, because the comment says the save must happen before the 1 s refresh so `UpdateData` reads the new values. All three uses, the declaration, the `Add` inside the loop and the `ForEach` in the callback, need to change together, and I need to check that no other local in the method is already called `items`. Since behavior is unchanged, a successful compile and the existing dialog flow are enough to confirm it.